The calculation file that computes the base amount, receipt amount and rounding digits carries imports it never uses, including spreadsheet, JSON and SQL-type namespaces that have nothing to do with the arithmetic. The small helper that reads each coefficient from the database also has a one-letter name, so every query line reads as an unexplained call. This makes the file harder to read and review. Please tidy it so that the imports match what the code uses and the helper's name says what it does. Results, errors and rounding must not change.

The calculation method opens a connection through `Veritabani.BaglantiAc()` and defines a local function `S` that runs a scalar query with optional named parameters. If the result is null or `DBNull`, it throws "Gerekli katsayı veya birim maliyet bulunamadı."; otherwise it converts the value to decimal. Every value read from the database comes through `S`: the unit cost from `Maliyet`, the class coefficient, the area-banded percentage from `Oran`, the MHO, service and region factors, the per-repetition coefficient from `Yineleme`, and the VAT, digit count and receipt percentage from `Ayar`. The method then multiplies these, applies VAT, and rounds with `Math.Round` to `bas` digits.

There are two readability problems. The first is the import block: `Microsoft.Data.Sqlite`, `System.Data.SqlTypes`, `System.Data.Common`, `System.Text.Json` and `ClosedXML.Excel` appear at the top, yet nothing in this class names a type from them. The connection and command are held in `var`, and `AddWithValue` is reached as a member of the inferred parameter collection, so no Sqlite type name needs to be in scope. The second is the name `S`. It is called ten times across long lines, and a reader has to jump back to its definition to learn that it means "read one required scalar or fail". I plan to rename it to `Oku`, Turkish for "read", which fits the Turkish names around it.

I keep it a local function. I could lift it into a private static method that takes the connection, or into a shared data-access helper. Either choice adds a parameter to every call and widens its scope, and nothing else needs it now. A rename keeps the edit mechanical and easy to review. I also considered keeping `S` and adding a comment, but the comment would sit far from most call sites, so a clear name does more.

Removing the imports needs one check. `DBNull`, `Convert`, `Math` and `InvalidOperationException` live in `System`, and the file does not import `System` itself. It probably relies on implicit usings, given the file-scoped namespace, so I still need to confirm that the project file enables them and that the file builds afterwards. The new name must also not shadow anything in the method. The other locals and parameters are `db`, `maliyet`, `yapi`, `oran`, `mho`, `hiz`, `bol`, `ham`, `y`, `i`, `kdvli`, `bas`, `sinif`, `grup`, `tur`, `alan`, `miktar` and `kdv`, so `Oku` is free. Because the function is local, no other file can reference it and nothing outside needs updating. The SQL text, the parameter names, the ordering logic for `Oran` and `Yineleme`, the positivity checks and the rounding all stay exactly as they are.

Edge cases are about keeping behaviour identical rather than adding new handling. The missing-row path must still throw with the same message, and the non-positive checks must still throw "Birim maliyet pozitif olmalıdır." and "Katsayılar pozitif olmalıdır.". The receipt must still be computed from the VAT-inclusive amount whatever the `kdv` flag is.

A test should pin the observable results so that a rename like this shows up as a no-op. Against a seeded database, it should cover:
- the repetition example from the comment, where three repetitions with rows 1→1.0 and 2→0.8 give 2.6 times the single term;
- the area selection, where with rows 100 and 200 both area 150 and area 250 resolve to 200;
- a missing `Maliyet` row raising the "not found" message;
- the returned digit count matching `Ayar.Basamak`, with both amounts rounded to it.